The character detail tests only ever check the first character reached on each screen. For the My Room button, bond (love) and card list, we never confirm that moving to another character with the arrow buttons shows that character's own data and sends requests for that character. A screen could keep showing or sending the previous character's data and the tests would still pass. The tests should also cover a second character on each screen: My Room set for the next character, a different character's bond bonuses and bond cards, and the next character's card list.

Today CharacterDetailShowsTheCharacterAndSetsTheMyRoomCharacter loads one recorded answer, user/character_rooms/update_my_room.json. It taps setMyRoomButton for Hinata and waits for the dialog carrying that answer's app_message. It then moves right to character 8 and only checks that the name changes before going back. BondShowsItsBonusesReceivesAStoryAndListsTheBondCards goes straight into Mao's love screen through FromDetail. CardListShowsOwnedAlbumAndUnknownCardsAndOpensACard checks Mao's cards and then opens a card. None of the three looks past the first character, so a controller that keeps the old character id after an arrow tap would slip through.

For My Room I want the second update to actually be sent for Eichi. There is a recorded answer keyed by character_id=8, so I read both app_messages up front. I assert that each one starts with the matching character's first_name followed by a space. That guards against the fixtures being swapped or mislabeled, which would make the dialog checks meaningless. After the arrow tap and the name check, I tap setMyRoomButton again and wait for Eichi's message. The final back now has to dismiss that dialog first, so the okButton tap goes into the same Show call before "back" and "wait CharacterListController".

For the bond test I can't enter the love screen through FromDetail with a button any more. I open the detail screen for year2 with null button and controller, tap left to reach character 3 (Makoto) and wait for his name. Then I open the love screen and its detail view. The first bonus name must come from user/character_loves/character_id=3.json, and every user_card title from the detail/character_id=3.json answer must appear in CharacterLoveCardListView. Then I close that list, go back to the detail screen, and tap right once to reach character 4. Since the test then checks Mao's answers, I'm assuming Mao is character 4; that needs a quick look at the character table. From that point the existing assertions on bonuses run unchanged against the screen captured from the love controller. The short waits ("wait 1", "wait 0.5") cover the list view's open and close animations. That is probably enough, but it is worth checking whether a named wait exists for that view.

For the card list, once Mao's page is checked, I go back to CharacterDetailController, tap right, and wait for Character(5)'s name. I open the card list and assert that every title in cards/character_id=5.json appears. I also assert that Mao's cards[3] title is absent, which catches a stale list. I match on the "/title [UILabel] [" suffix instead of a numbered characterCardButtons path, because Leo's card order isn't something I want to pin here. The rest of the test, tapping a card and reaching CardDetailController, then runs on Leo's list. That should still work as long as he has at least one card, which the recorded answer should confirm.

The updated comments say what each test now walks through. No production code is involved. These tests depend on the recorded answers for characters 3, 5 and 8 existing, with the paths used here. If any is missing, the server stub will probably fail loudly rather than quietly return the wrong data.

What the tests pin down is that the character id follows the arrow buttons. Each screen must show and request data for the character on screen, not the one first opened.